The "three stars on every level" achievement can never be earned. Boss levels 10, 20 and 30 never award stars, yet the achievement still asks for three stars on them, so players who have three-starred every other level get nothing. Level 29's star-time labels are also wrong. They read 0:50, 1:10 and 1:45, but the game actually grades that level at 70, 95 and 105 seconds, so players chase the wrong targets. The achievement should unlock once every star-awarding level has three stars, and level 29's labels should show the real thresholds.

Right now the Achievment32 check in StarRepresentation requires PlayerPrefs "levelstar" + i to equal 3 for every level from 1 through 30. That includes levelstar10, levelstar20 and levelstar30. Those are the boss levels, and they never award stars, so those keys never reach 3. The whole condition is therefore always false and AllAchivCall is never reached from here. The cause is simply that the list treats all 30 levels alike.

I see two ways to fix it. One is to make the boss levels write three stars somewhere. That would invent progress the game doesn't grant, and it could disturb whatever else reads those keys. The other is to drop the three boss keys from the condition, which is what I'll do. That leaves levels 1–9, 11–19 and 21–29. The leading Achievment32 == 0 guard stays as it is, so once AchievementsScript records the achievement, the long chain stops calling AllAchivCall repeatedly. I'll also rewrite the comment above the check. Right now it claims all 30 levels count, including 10, 20 and 30, and it should say that the boss levels are left out. AchievementsScript probably evaluates achievement 32 with its own list of keys, and that still needs a look to make sure it doesn't demand the boss levels as well. Otherwise AllAchivCall would fire and then still refuse to submit.

The comment on the block above says the check runs every frame "even before the level ends". That is misleading: this code probably sits inside the level-end path. I'll reword it to say it is checked every frame once the level ends, keeping the note that the stored Achievment flags stop repeat calls.

For level 29, the existing comment already records the mismatch. Timer_Player.sec_in_Int is compared in seconds against the stored star times, level 29 uses 70/95/105, and the labels say 0:50/1:10/1:45. I could move the thresholds to match the labels instead. But the thresholds are what actually grades the run, they are probably tuned for the level, and a 50-second one-star target would be a balance change rather than a text fix. So I'll correct Star1Lable and Star2Lable to 1:10 and 1:35. Star3Lable's 1:45 already matches 105. Then the comment can simply state that 70/95/105 match 1:10/1:35/1:45, alongside the existing note that ZTimeStar3 of 90 matches "1:30".

As for edge cases, a player who already has three stars everywhere except the boss levels will get the achievement at their next level end. That seems right, because those players earned it. Saves where a boss level somehow holds a star value are unaffected, because those keys are no longer read. Nothing else in the star-award code needs to change.

A test should set three stars on every level from 1 to 29 except multiples of 10, then win a normal level such as level 9. It should assert that levelstar9 is 3, that Achievment32 ends up as 1, and that the player loop logged no errors. To keep the result isolated, the other achievement flags that this level end could trigger should be pre-set so they aren't what's being exercised. The level 29 labels are plain text, so they don't need a test beyond a quick check that they read 1:10, 1:35 and 1:45.